This view file no longer compiles after the data models moved on. UCHIWAKE_NO on the meisai info is now nullable, and the grid's main column header object is a different type. The file needs to build again, and its behaviour should stay as it is.

The code reads targetMeisaiInf.UCHIWAKE_NO into a plain long. If that property is now a long?, the implicit conversion fails, so the local has to become long?. It is then compared against oyaUchiwakeNo, which is already Nullable<long> and starts at 0. Lifted comparisons between two nullables keep working, so nothing else in the loop needs touching. One edge case: a null target number. With ==, null equals only null, so null never matches a non-null entry in keepUchiwakeInfList, and I'd want a test that pins down what that lookup returns in that case. I would not coerce with .Value or GetValueOrDefault(), because .Value would throw on null and GetValueOrDefault() would quietly map null to 0.

Further down, mainCol is declared as E010_MitsumoriCommon.UMainHeaderInfo, but whatever gets assigned to it probably returns DObjMitsumoriColumnHeader now. I'll retype the local rather than cast. The members used on mainCol afterward still need a look to confirm they exist on the new type.